The alias comments on the grid-finder option and failure-reason enums say only "The names 026 uses." Readers can't tell what "026" means. Each comment should name the actual code that uses those alias names, so people know who depends on them before touching them.

In this file, two enums in Pelmemex.VelnoRia.Common.ImagingProcessing carry alias members. One alias set holds TwoPassWithGridFinder and eET2Pass_Grid, both pointing at eTwoPassWithGridFinder. The other holds FailCouldNotFindGrid, FailPointerNull and Fail, pointing at the e-prefixed failure values. Both alias blocks are introduced by the same comment, "The names 026 uses." The number is an opaque label that says nothing to someone reading the code. I'll replace it with the consumers by name. The first enum's aliases are used by StateMachine.AutoFocusControl and AutoExposureControl. The failure aliases are used by StateMachine.AutoFocusControl alone. That should probably be checked against actual usages before the wording is settled.

This touches only comments, so no enum values change and nothing needs a test. The same kind of numeric label turns up in sibling files. There is the "026" comment on the exposure result enum, the "012" note on the quadrant call enum, and "025" in the genotyping clustering header. I'll fix those together so no bare numbers remain.